The jobs entry test exercises the grid's ".." edit cell by calling the grid's cell-click handler directly on a cell that was first made current in code. A real user never does that: they press and release the mouse over the cell. That shortcut can hide bugs in how the grid reacts to actual mouse input, such as the selection not following the click. The test should drive the grid the way a mouse does. It should also check that clicking into another row afterwards really moves the current row there.

Right now the test sets grdName.CurrentCell to the colEdit cell of row 0. It then reflects into DataGridView's non-public OnCellClick with a DataGridViewCellEventArgs for that column. This raises CellClick without any mouse activity at all. The current cell is forced beforehand, so any logic that depends on the grid's own hit-testing and selection change after a mouse press is bypassed. A form that, for example, grabs focus or resets the current row during mouse handling would still pass this test.

I want a small helper, ClickCell, that takes the grid, a row index and a column name. It asks GetCellDisplayRectangle for the cell's on-screen rectangle and sends OnMouseDown and then OnMouseUp with a left-button MouseEventArgs at the rectangle's centre. That way the DataGridView runs its normal hit test, changes the current cell itself and raises CellClick through its own path. I prefer this to reusing the DoubleClick pattern next to it, which fakes the cell event directly. That pattern is exactly what lets the grid's internal state go untested. One caveat is that GetCellDisplayRectangle returns an empty rectangle when the cell is not displayed. The grid probably needs to be laid out and the cell visible for the centre point to hit. Whether that holds at this point in the test still needs a look.

The test should keep asserting that after the ".." click, coll1 and coll2 of row 0 hold "46" and 0.75. It should then click colOwner in row 1 and assert that CurrentRow.Index is 1. This confirms that a real click moves the selection and that nothing in the edit handling drags it back to row 0, before the save proceeds.